The host that stands up the game for tests builds a palette that leaves the weather colours (sunny, partly cloudy, cloudy, light and heavy rain) unset. Screens that tint weather by the forecast then show default or blank colours. The palette needs sensible colours for every weather state.

The palette setup in the Host namespace already fills in resource and comparison colours, such as LoseResourceColor as red and CompareDeltaPositive as green, and then the wing and suspension sprites. It never sets the weather colours, so ColorSunny, ColorPartlyCloudy, ColorCloudy, ColorLightRain and ColorHeavyRain keep whatever default the palette type gives them. Probably that is transparent black. Any qualifying or race UI that colours text or icons by weather would then render wrongly, or nothing visible, under the host.

I'll assign them next to the other colours in the same plain style, with a graded scale. Sunny is a strong yellow and partly cloudy a pale yellow. Cloudy is grey. Light rain is a light blue and heavy rain a deep blue. The exact values only need to tell the five states apart. The wider work also wires up commentary and the boost tiers, and the tests drive qualifying through the easy race. A test should check that qualifying screens come up without missing results, and that the weather colours are not left at the default.